The asset-list code builds item keys from URIs with an odd pattern: it casts each URI to object just to call ToString. This is noisy, hides intent, and invites copies elsewhere. The key-building should read plainly while producing exactly the same key strings, so that lookups in Items, deletes and renames keep matching existing entries.

Today, when a key is parsed as a TemporalURI, or when an asset event arrives whose Uri or OldUri is a TemporalURI, the code builds a plain URI from the URL and RegisteredType. It then gets the key with ((object)uri).ToString(); for non-temporal URIs it casts e.Uri or e.OldUri to object first. Because ToString is virtual, the cast probably changes nothing at runtime: the override on the runtime type runs either way. So I can call ToString directly on uri2, uri, e.Uri and e.OldUri. The one case where the result would differ is if URI or a related type hides ToString with a new method rather than overriding it. I still need to check that before trusting the simpler call. If URI is a value type, the cast also boxes it, and dropping the cast just avoids that.

A null Uri or OldUri throws the same way with or without the cast, and the catch around TemporalURI.Parse is untouched. The same pattern probably exists in other places and should be cleaned up together. A test should show that for a TemporalURI, a plain URI, and a renamed asset (OldUri), the key strings match the ones made before, so the Items.ContainsKey lookups and delete handling still find their entries.